The level labels on the left of the trace graph get clipped when they are wider than "-100" in dBuV. This happens with other level units, or with a reference level and division that push the bottom gridline to a longer number. The left margin should always be wide enough to show every level label the graph draws, whole, for whatever reference, division and unit are current. A cut-off axis value is misleading on a measurement display, so the labels must never be truncated.

Today `GraphRectangle` sets its left edge by measuring one fixed sample, `Util.Level.GetText(-100, LevelUnitType.dBuV)`, plus 4 px. That sample has nothing to do with the labels that are actually drawn. Those come from `_Ref - i * _Div` in the current `LevelUnit`. So any label wider than that one string runs past the left edge of the control. This is most likely at the bottom gridline, or with a unit whose text is longer.

The fix is to measure the real labels. I'll loop i from 0 to 10, measure each `GetText(_Ref - i * _Div, LevelUnit)` with the same `TextRenderer.MeasureText` and font, and keep the widest one plus the same 4 px. I thought about measuring only the bottom label, since it is usually the most negative and so the longest. But when the reference is positive the labels can cross zero, and the widest one is not guaranteed to sit at either end. Taking the maximum over all eleven labels is cheap and always right. I also considered hardcoding a worst-case string for each unit, but that is the same fixed-sample mistake again. The top and the right and bottom insets stay as they are.

A side effect is that the plot width now depends on ref, div and unit. Changing one of them moves the plot area. I still need to check that the setters for those properties cause a relayout and redraw, so the rectangle is not stale. It also means the pixel-to-sweep-point and pixel-to-Hz mapping shifts slightly in the existing drag tests. Exact values like a stop of 400 or 75 Hz can round down by one. I'll relax those checks to a range and take the zone width from the first change rather than hardcoding 200. The end-of-range check then becomes 1000 minus that width.

For the layout test I want a check that the lowest label, at `graph.Ref - 10 * graph.Div` in `graph.LevelUnit`, fits in the space to the left of the plot. It is drawn right-aligned 2 px left of `GraphRectangle.X`. The test measures it with `Graphics.MeasureString` from the control's own graphics and asserts the width is at most `GraphRectangle.X - 2`. That catches a regression back to a fixed sample.